The order-position properties set sits in the main context declaration, apart from the comment, attribute-key and reservation sets that the order members now moving between service files use. I want it grouped with them, and every caller should keep working unchanged.

The database context is split into partial declarations. The main one lists most entity sets, including OrderPositionProperties between OrderPositions and OrderReleaseInformations. A second partial holds BestellungAttributeKeys, OrderComments and Reservations, which serve the order-comment, attribute and reservation members I am reorganising in the services. OrderPositionVariations currently returns Context.OrderPositionProperties from the service file that I am thinning out. It probably belongs with the comment and reservation members that are being regrouped, although where it lands still needs a look. Its backing set should sit beside theirs.

I move the declaration and keep its type and name. This is not a rename or a new entity, so EF mapping and every Context.OrderPositionProperties reference stay valid. The one real risk is declaring it in both partials, which breaks the build, or in neither, which breaks callers. It has to exist exactly once. A check should confirm the context still exposes OrderPositionProperties and that OrderPositionVariations still returns the same rows for an order.